The ModuleUI settings control for LabVIEW NXG steps does not compile cleanly. Its status flags are declared in more than one place, and the names other code uses for them do not all resolve. I want one authoritative set of status flags with unchanged bit values, so the control builds and status checks behave as they did before.

This part of the class declares a private [Flags] enum StatusFlags backed by long. It covers states such as ReadOnly, BLVNotResponding, the project and GVI path errors, BLVRTENotFound at 0x80000000 and the GLL and RTE flags above 32 bits. Another file in ModuleUI declares an enum with the same member names and the same values, probably nested in the same partial class. Two declarations of one nested type name do not compile. The other copy is also the one that receives the alternate member names that StepLabVIEWNXGModuleSettingsCtrl.4.cs expects. So I am dropping this copy rather than the other one, which avoids maintaining the aliases in two places.

Before deleting, I check that every value here matches the surviving enum. For example, InvalidGLLPath written as 0x000100000000 equals 0x100000000, and MultipleGLLPathSelected and BLVNotRTE line up as well. If the values match, no stored or combined flag changes its meaning.

BLVInitializationCompleteDelegate sits next to the enum in both places, so I still need to check whether it is declared twice too. A successful build is the main test. A small check that a few flags keep their values, such as BLVRTENotFound and GLLMismatch, would guard the bit layout.